When a worksheet that has drawings (pictures, shapes or charts), legacy VML drawings such as comments, or header/footer images also has pivot tables, qualifying hyperlinks or tables, the exported sheet XML can point its drawing, legacyDrawing and legacyDrawingHF elements at relationship ids that do not match the ones written in the sheet's relationships part. Excel may then report the file as damaged or lose the drawings. Each of these references should resolve to its own relationship.

Today the sheet exporter adds DrawingPart, LegacyDrawingPart and LegacyDrawingHFPart to Serializers without setting Index, so each probably falls back to a default number. That number ignores everything WriteRelationships numbers ahead of the drawings. As I understand WriteRelationships, it first numbers the pivot tables' relationships, then the hyperlinks', then the tables', then the drawing's, then the legacy drawings' in the order they are written. When any earlier group is non-empty, the ids drift apart. The fix is to compute the drawing's number the same way and pass it to each part as Index, rather than rework how relationships are written.

I'll add a private FirstDrawingRelationship helper that starts from ws.Conditions.Tables.Count plus ws.Tables.Tables.Count plus one. It then adds one for each hyperlink in ws.Names.Items that is not external and has a non-empty SubAddress. I still need to confirm that this matches the exact rule WriteRelationships uses for giving a hyperlink a relationship; the helper is only correct if the two agree. The drawing part takes that number. The legacy drawing adds one if the drawing part is present. The header/footer legacy drawing adds one more for each of the other two that is present, so any combination of the three parts stays consistent. A test should build a sheet with a pivot table, a table, hyperlinks, a picture, a comment and a header image, export it, and check that every r:id in the sheet XML resolves to the right target in its rels. It should also cover subsets, such as comments without pictures.